The UDP listener breaks if its listening socket fails. When binding or receiving throws a socket error, the listener still reports itself as listening. The dead thread is never restarted when a client registers again, and shutting it down can crash on a socket that was never created. Registration should restart listening reliably after such a failure, and teardown should not crash.

Today `_instance` starts out null, which probably leaves the singleton empty until some other code path sets it. I can initialize it eagerly instead. In `RegisterUdpLister`, a new listening thread is started only when `_udpListeningThread` is null. If `DoUdpPortListening` hits a `SocketException`, the thread just logs the message and exits, and it leaves `_isListening` true and the thread reference non-null. A later registration then sees a thread object and does nothing, so nobody listens on the port again. I could null the thread reference from inside the worker. Adding an `IsAlive` check at registration covers every way the thread can end, and it stays under the writer lock.

In the socket catch I also clear `_isListening` so the flag matches reality. On the stop path, `_udpListener` may be null if the socket was never bound, so I guard the `Close` call. The abort-with-43 handling probably still needs a look for a thread that is already dead. A test should force a bind failure, release the port, register again, and confirm that datagrams arrive. It should also check that unregistering after a failed bind doesn't throw.